The rotation helper in JalvaRex.Helpers has several typos and one misleading comment in its public documentation. The parameter `mirrror` on `ToRotatedCoordinates` is misspelled. A doc comment says "if mirrored" where it means "is mirrored". Another reads "inputrectangle". The returns note on `Has90DegreeRotation` says it tells "whether or not to rotate the image", when the method only reports whether the rotation is about 90 or -90 degrees. These matter because the parameter name appears in IntelliSense and in named-argument calls, and a wrong description can lead a caller to misuse the helper. The wording should be fixed and the behaviour left unchanged.

This is part of a wider cleanup of naming and comments across the helper and extension classes. In this file `ToRotatedCoordinates` takes `bool mirrror`. The same triple-r name is used in its XML param tag and in the `if` that flips the point across the original image width before the rotation. Renaming it to `mirror` matches `FromRotatedCoordinates`, which already uses `mirror`, so the two inverse methods will finally read alike. The other edits are wording only: "if mirrored" becomes "is mirrored", "inputrectangle" becomes "input rectangle", and the `Has90DegreeRotation` returns text is corrected.

The one edit with any reach is the parameter rename. Positional callers are unaffected. Any caller that passes it by name, as `mirrror:`, would stop compiling. I still need to search the solution for such named arguments and update them rather than assume there are none. The param tag must change together with the signature so the XML doc stays valid and the compiler does not warn about a mismatched parameter. I considered leaving the parameter name alone and fixing only the prose. That would keep the two methods inconsistent and leave the typo visible to every caller, so I'd rather rename now.

For `Has90DegreeRotation`, the body normalizes the degrees first, and the old summary already spoke of rotation "about 90 degrees". The returns text should describe that check, not a decision about whether to rotate. No logic changes. The existing coordinate tests should pass untouched. The useful check is a round trip: `FromRotatedCoordinates` applied to the output of `ToRotatedCoordinates`, with mirror on and off across several angles, should give back the original point. That shows the rename left the mirror branch working as before.